In several skill and buff editor forms, the click handlers for the Remove and OK buttons have misleading names. Remove is wired to button1_Click, and OK is wired to btnSearch_Click, even though these forms have no search. Anyone reading or maintaining the forms has to trace the wiring to find out what runs. The handlers should be named after the buttons they serve, with no change to what the buttons do.

In this named-buffs form, btnRemove.Click goes to button1_Click, which removes the selected item from lstDisplayed. btnOK.Click goes to btnSearch_Click, which clears skillsUsed and rebuilds it from the items in lstDisplayed. The names are probably leftovers from when the designer first generated them. They read as if a search button exists, and they hide which button triggers which action. I'm renaming them to btnRemove_Click and btnOK_Click, which matches how btnEdit and the other controls are named. The same pattern appears in the SkillAdder form and in AOBuffForm, so I'm fixing all three together to keep the forms consistent.

This is a pure rename. Each method and the event subscription inside InitializeComponent have to change together, or the build breaks. Each handler body stays exactly as it is. I still need to search for any other reference to the old names, such as another control sharing the handler or code calling it directly. A quick manual check is enough: open each form, remove an item, press OK, and confirm the selected items still come back through skillsUsed.